The shadow quality setup no longer lines up with the shadow-quality enum on SpaceRanger.QualityRequirementsComponent: the member names this code refers to have changed, so it does not build. The low and high quality levels should still pick the same shadow settings, fake shadows should still be dropped at low quality, and nodes that state no shadow requirement should still be kept.

Right now the options table maps Level.Low to ShadowQuality.None and Level.High to ShadowQuality.Blured. When a scene node is prepared, its children are walked from last to first, so that unlinking one does not shift the indices still to be visited. A SpaceRanger.FakeShadows child is disposed when the selected shadows are None. Any other child whose QualityRequirementsComponent asks for a specific shadow quality, meaning anything other than Unspecified, is disposed if that quality differs from the current option. The enum now names these three cases differently, so I map them one for one: None becomes Low, Blured becomes Medium and Unspecified becomes NoRequirements. I leave the control flow alone, because the meaning of each case does not change, only its name.

Some things still need a look. Scene or config data may store these enum values by name when serialized, and any other code that compares against the old names also has to move. A test should pin down four cases. At the low level, FakeShadows is removed. At the high level, it is kept. A child that demands the other quality is removed. A child with no requirement survives at both levels.